The two menu actions that open the closing screen show the wrong form. The first handler has no title in view. The second is titled "Main.ClosingAccounting" ("تنظیمات - اختتامیه تا تاریخ"). Both currently load the account-control user control from the ClosingBegining folder instead of the closing-document screen. Users who choose the closing entry should land on the closing-document form, so they can work with closing documents as the menu label promises.

Two handlers build a closing control and pass it to openWindowModel. In both, the control they build is DefinitionsWindows.fld_OperationRegister.fld_ClosingBegining.ucControlAccount. One handler runs near the top of the class. The other sets TitleForm to the ClosingAccounting caption. They are the same action reached from two places, and both logically point at the wrong user control of the same folder. The fix is to construct uc_ClosingDocument instead, from the same namespace, in both handlers. OpenNewUc, openWindowModel and the SaveLog calls (680 and 706) stay as they are.

I need to check that uc_ClosingDocument has a parameterless constructor and works with openWindowModel the way ucControlAccount does. I also need to find out whether ucControlAccount is still reached from some other menu item, where it is actually wanted. That one should be left alone. I could route both handlers through one helper, but that would change more than needed. A test should confirm that each of the two menu actions opens uc_ClosingDocument and still writes its own log code.